When a new stiffening band is assigned to the steel profile element, the element's visibility does not update with the band's later changes. It only catches up at the next Itemchanged event, as the existing comment admits. Visibility should follow the assigned band's changes the same way it does for the anchor element, so the property grid never shows stale fields.

Today the Stiffeningband setter only stores the value in m_Stiffeningband. The comment above it says that, unlike AnchorElement, it does not call SetVisibility, so a newly assigned band has no link to this element's visibility. My fix is for the setter to subscribe SetVisibility to the band's Itemchanged event, using the Input_Einbauteil_Nr7.OnItemchanged delegate. If a band was assigned before, it first unsubscribes that handler from the old band. That way a replaced band cannot keep firing into this object, and reassigning the same band does not stack duplicate handlers.

The setter subscribes unconditionally, so assigning null would throw. I need to check whether callers ever pass null. Also, the setter still does not call SetVisibility directly, so visibility updates only on the next Itemchanged from the new band. That matches the comment, which I should reword. A test should assign two bands in turn, raise Itemchanged on each, and check that only the current band triggers SetVisibility, and only once.